The group SMS sending through ArmanKavosh misbehaves in three ways. When queued group rows carry different texts, they all go out in one batch under the first row's text, so some recipients get the wrong message. When the gateway cannot be reached or returns something that is not the expected JSON, the run fails and those rows stay unmarked, blocking the queue. When the database refuses to record a send, the error is swallowed and the same numbers can be texted again. Each row should get its own text, and a failure should be recorded or surfaced without resending anyone.

Today the group path builds one receiver list from every queued row in `myList` and sends it with a single text. That text is probably the first row's. So a row queued with "تخفیف" next to two rows of "جلسه فردا" goes out under the wrong wording. My plan is to skip, while building the batch, any row whose `Message` differs from `myList[0].Message`. Those rows stay unsent and go in a later batch. The test should show that after one call to `mySendSMSWith_ARMANKAVOSH` the "تخفیف" row is marked sent, and that the outbox holds a request with only its receiver and its own text. The count of rows with a `SendTime` then rises from 3 to 4.

After posting, the code hands `resultSTR` straight to `JObject.Parse`. If the gateway is unreachable and the result is not JSON, that call throws and the rows are never updated. I will wrap the parsing in a try block. On failure, the catch writes " پیامک ارسال نشد  ERROR : " plus the exception message as the return code, logs it, and marks the batch through `UpdateSendDateTimeOfSMSGroupSending`, so the queue keeps moving. Pointing `SMSWebsiteURL` at an address where nothing answers should be enough to test this.

The opposite failure is worse. The catch around the database update, probably inside the group update method, only copies `ex.Message` into `myerror` and carries on. The rows stay unsent, so a later pass can pick them up and text them again. Rethrowing is the honest fix: a database that will not take updates should stop the run rather than let it spam. To test it, I need a helper that makes the database refuse updates on a table. I will use a trigger that aborts every update, created and dropped around an action. The test runs the send on a task with a 20-second wait, so a loop shows up as a timeout rather than a hang. It then expects a `SqlException` and exactly one occurrence of the number in the outbox. The settings tests can use the same helper on `Setup1`.